When a claim where the subscriber is the patient is opened, the date-of-death picker on the subscriber page is given the raw stored value of attribute 57 and not a readable date. The same happens on the patient page. The date should show as MM/DD/YYYY, and saving the subscriber page should leave the stored date unchanged, so the value round-trips.

Today, when `_subscriberIsPatient` is true, the subscriber control sets `dpSubDeath.Text` straight from `ItemClaim.Value(57, 1).StringValue`. The patient control does the same with `dpPatDeath.Text`. Attribute 57 is stored in internal date form: the test puts it there with `Iconv(..., "D", 57, 1)`. So the picker is handed something that is not a displayable date, and a save could write back a wrong or mangled value. The fix is to load both pickers through `Oconv("D4/", 57, 1)`, which turns the stored date into the four-digit-year slash format the control expects. That mirrors how the value is stored, so I don't need to parse it by hand. I still need to check that the save path converts the picker text back with a matching `Iconv`. I also need to check how an empty attribute 57 comes out of `Oconv`, probably as an empty string.

The test builds a claim with 11/30/2026 converted into attribute 57. It opens the form, selects the patient tab and then the subscriber sub-tab, and reads `dpSubDeath.Text`. Then it raises `BtnInsSave_Click`. It should check three things: no dialogs appear, the picker shows "11/30/2026", and after saving, `Oconv("D4/", 57, 1)` on the stored claim still gives "11/30/2026". Together these fix both the display and the round-trip.